Recovery unlock claims success even when it fails. If the background work throws, for example on a desktop.ini that cannot be deleted, the dialog still shows the green check, opens Explorer and closes. The user thinks the folder is recovered when it is not. When the work ends in an error, the dialog should show that error, show no check mark, not open Explorer and stay open so the user can retry.

Today backgroundWorker_RunWorkerCompleted runs on the UI thread and does the same thing every time. It sets label9.Image to CheckGreen, re-enables btnRecoveryUnlock and starts openTimer. After the 2500 ms delay that timer opens Explorer and closes the dialog. The handler never looks at e.Error, so an exception thrown in the worker is swallowed and reported as success. I will check e.Error first. Re-enabling the button should happen in both cases, so the user can retry. On error I hide label9 instead of leaving an old image on it, show e.Error.Message in a MessageBox with Program.ApplicationVersion as the caption and the Hand icon, and return before the timer starts. The success path does not change. Handling it here, not with a try/catch inside DoWork, keeps the one completion point that the decrypt and secure jobs are also being made to respect.

While I am in this file, the CACLS Process in the unlock routine is never disposed, so I will wrap it in a using block. WaitForExit stays inside it. The test should make desktop.ini immutable, click btnRecoveryUnlock, and wait for a message that names desktop.ini. It should then assert that the form is not disposed and that the stub log has no Explorer launch. After that it clears the flag and checks that a second unlock succeeds.